Under Mono, the UI test suite crashes when a test closes or replaces the main form while dialogs opened by earlier tests are still alive. This happens both when a fresh main form is started and when the test process exits. When Mono disposes or finalizes a leftover dialog, it tries to lay out that dialog's owner, and the owner is already gone, so the call fails. Tests that open several configuration dialogs and then restart the form, such as the new MOMA out-of-area test, should run without this crash.

Right now the test harness keeps one UI thread and one `principal` form. When a test asks for a new one, it stops `Timer1` and rebuilds the form. At process exit it only calls `Restaurar` to put the shipped files back. Dialogs that earlier tests opened through the default instances in `My.MyProject.Forms`, and any other dialogs they left unreferenced, are still around with the old form as their owner. Under Mono, disposing or finalizing such a dialog lays out its owner. If that happens after the owner has been torn down, it fails.

So I'll add a cleanup step that runs while the owner is still open. On the UI thread, it walks the fields of `My.MyProject.Forms` by reflection and disposes every form that is not `principal` and not visible. Then it forces `GC.Collect` and `WaitForPendingFinalizers`, so orphaned dialogs finalize now rather than later. Reflection is used so that every default-instance dialog is covered without listing them by hand. Visible forms are skipped because a test may still be using them.

The cleanup has to run before the form is replaced, and in the `ProcessExit` handler before `Restaurar`. It must tolerate `principal` being Nothing or already disposed. A good check is a test that opens several dialogs and then restarts, like `ModoMomaFueraDelAreaDesconecta`, running cleanly through to process exit.